The PowerShell cmdlet parameter models hard-code their validation limits everywhere. String parameters repeat the literal 255 as the maximum length, and port parameters repeat 65535 as the upper bound. These numbers appear across the VDI, RDS, site, session and schedule models. If a limit ever has to change, every copy must be found and edited by hand, and one missed copy leaves the cmdlets validating inconsistently. Maintainers want each limit defined in one place, with cmdlet behaviour staying the same.

In this file the VDI guest models validate their identifier strings with ValidateLength(1, 255). That covers Id in several parameter sets, VDIGuestId and the persistent-guest Username. Port is validated with ValidateRange(1, 65535). The same literals show up in the VDI host models (VDIAgent, VDIPort, Server), the RDS and RDS group models, the site models, the session Source and the schedule titles. Nothing ties these numbers together, so they can drift apart over time.

I'll refer to shared compile-time constants instead: Constants.MaxLengthString for the string ceiling and Constants.MaxPortRange for the port ceiling. Attribute arguments in C# must be constant expressions, so these have to be const fields, not static readonly ones or configuration values. That rules out reading the limits at runtime. Constants.MaxLengthString has to equal 255 and Constants.MaxPortRange has to equal 65535 so that validation stays exactly as it is. I'll still need to check how and where the Constants class defines them. The lower bounds stay put: 1 for most fields, and 0 where empty text is allowed, as with the RDS Description and DirectAddress.

The other models have to move over in the same sweep, and I should search for any leftover 255 or 65535 in Validate attributes so none are missed. A test should check the boundaries. Id, VDIGuestId and Username should accept a 255-character string and reject 256 characters or an empty string. Port should accept 1 and 65535 and reject 0 and 65536. The test should also confirm that the zero-minimum fields still accept an empty string.